In the continuous-data (連続データ) handlers, the local variable holding the RepeatFileClass instance is named LegalFile. This is misleading, since the object manages the repeat data CSV and not legal data. Rename it so readers aren't confused about which file class is in use.

Two methods in namespace CS02 each create a RepeatFileClass. One calls FileDelete on CheckMsg plus ".csv" after the user confirms in frmMbox2. The other calls FileCopyToUSB with the same name, inside a wait cursor. Both store the instance in a local called LegalFile. The name was probably carried over from code that handles a separate legal-data file. It suggests the wrong file type and makes it easy to mix up the two paths when reading or editing. Behaviour is correct; only the name is wrong.

I'll rename the local to RepeatFile in both places, matching the class name. I'm not touching the class itself or the messages. Both variables are method-local, so nothing outside these methods refers to them. I should still check that no other RepeatFileClass usage in the file keeps the old name. No behaviour changes, so no new test is needed beyond confirming it still builds.